The column headers of the rich list view, which are used in the statistics dashboard's computer list, look and act like a row of ordinary push buttons. The caption, the clear "x" and the filter "v" take focus and draw as buttons, which is out of place in a list header. The parts also need to stay correctly placed whenever a header is resized, including after it is squeezed very narrow and widened again. Clicking the caption should still sort, "x" should still clear the filter and "v" should still toggle the filter with a visible pressed state.

Today each RichColumnHeaderItem builds three Button controls (captionButton, clearButton, filterButton) and a filterTextBox. The constructor sets its Size to 100 by ROW_HEIGHT first. It then gives every child fixed Bounds computed from that starting Width and relies on Anchor settings to follow later resizes. The filter button's colour is only set through SetFilterButtonState when it is clicked, so until then it keeps its default button background. The caption is a flat, borderless button. The clear and filter buttons keep the standard button look, so the header reads as a strip of buttons rather than as a column caption with two small glyphs. As buttons they can also take focus when clicked.

I want plain Labels for all three. A Label has no button chrome, and it still raises Click, which is all the handlers need. Giving the "x" and "v" labels a FixedSingle border and centred text keeps them recognisable as clickable glyphs. The pressed state of the filter stays a background colour swap between ControlDark and Control. I call SetFilterButtonState(ButtonState.Normal) in the constructor so the filter label starts on the same Control background the toggle switches back to. The Text override, ShowClearFilter, HideClearFilter and the three click handlers only need to point at the label fields, and their logic stays as it is.

For placement I'd rather not keep the anchor approach. Anchors remember the distances from the edges as they stand when a control is added. The headers are sized by width percent and get resized a lot. If a header ever becomes narrower than 2 * BUTTON_WIDTH, the caption's computed width goes negative and is probably clamped. After that the anchored layout likely no longer matches the intended geometry. Overriding OnLayout and recomputing all four rectangles from the current Width every time is simpler and always comes back to the right layout. The caption fills the first row up to the two glyphs, "x" and "v" sit at the right of that row, and the text box fills the second row, which only shows when the header is two rows high.

That override brings an ordering constraint. Setting Size raises a layout, and OnLayout touches every child field. If Size were still assigned at the top of the constructor, OnLayout would run while the labels and text box are still null. So Size has to be assigned after all the Controls.Add calls, which also gives the children their first correct bounds. I'll give each child a Name as well, so tests and the host can find them.

Edge cases: a very narrow header still produces a negative-width rectangle for the caption on the current pass. But the next layout at a normal width restores everything, which is the point. Hiding and showing clearLabel doesn't affect the layout because its slot is reserved either way. The header's height decides whether the text box row is visible, and the layout itself doesn't care. The sort direction fix in RichListView, where the first click now sorts ascending, is separate, but it shares the caption click path, so the two should be checked together.

A test should build a header, resize it wide, then below 2 * BUTTON_WIDTH, then wide again. It should then assert the bounds of captionLabel, clearLabel, filterLabel and filterTextBox, finding them by name. It should check that the filter label starts with the Control background and toggles to ControlDark and back on click. It should also confirm that clicking the caption raises SortRequested only when the header is sortable.